When a taxonomy's linkbases close each locator with an explicit end tag (`<link:loc ...></link:loc>`) rather than self-closing it, loading goes wrong, even though the XML means the same thing. Presentation, calculation, label, definition and reference linkbases should all load exactly as they do for self-closed locators. Separately, FillData and FullView comments that list ELR URIs containing "http:" lose everything after that colon. Failures while writing presentation links are also swallowed silently instead of being reported.

Each linkbase reader walks an XmlReader and branches on `LocalName == "loc"` with the linkbase namespace, but never checks the node type. A self-closed locator produces one Element node. A locator written with an end tag produces an Element and then an EndElement with the same local name and namespace. The EndElement falls into the same branch, so a second Locator is built from a node that has no attributes: `GetAttribute` for href and label probably returns null. That spurious locator then pollutes the locator lists. The fix is to require `NodeType == XmlNodeType.Element` in every reader's loc branch. I am doing that in this file and in each sibling reader, not just one. Checking for an empty element instead would miss the point, because both forms have to work.

In the same file, the FillData and FullView comment parsing does `comment.Split(':')[1]`. That keeps only the text up to the second colon, so an ELR like "http://..." is truncated to "http". Taking the substring after the first colon keeps the whole list intact, and the comma split still applies as before. A list item that contains a comma would still break, but the write format is comma-separated anyway.

The bare `catch {}` around building `strbPrl` hides real errors and leaves prLinks incomplete. I am logging the exception through `TaxonomyLoaderLog.WriteLog` and rethrowing it.

A test should copy the sample taxonomy and rewrite every `<link:loc .../>` into open/close form. It should then check that the presentation children, calculation weights, terse label and dimension domains match what the original sample produces.